A cross-section with relative flow resistance gives a different Manning M depending on how the bed resistance is entered. Take a relative factor of 2 on a bed of n = 0.04. That bed is the same as M = 25, so the section should end up with M = 12.5 either way. When the bed is given as Manning M and the section's resistance is tabulated, the factor is applied the wrong way round. Relative resistance must mean the same roughness whichever bed formulation is chosen, and this should be covered by a test.

When a relative formulation is resolved against the bed resistance, the Manning_M and Manning_MRelative case handles two paths differently. In the non-tabulated path it sets the resistance value to the absolute value divided by the relative factor. That is right, because M (Strickler Ks) is the reciprocal of n, so doubling the roughness halves M. In the tabulated path it calls MultiplyByResistanceFactors(absoluteValue). The comment above that branch even admits the mismatch. The result is that a tabulated section on an M-formulated bed becomes smoother when it should become rougher. The fix is to divide the tabulated factors as well, which will probably need a DivideByResistanceFactors counterpart. The comment should then say that the value is divided by the relative factor whether tabulated or not.

I keep the absolute-value computation and the n path as they are, because the n bed already gives the expected result. The only wrong step is the direction of the tabulated scaling for M. Inverting the factors first and then multiplying would also work, but dividing states the intent directly and matches the non-tabulated branch. Other reciprocal formulations may carry the same asymmetry, and that still needs a look.

The test needs a section whose resistance is actually relative. I will add a helper that builds the open trapezoid and sets a relative FlowResistance with a value of 2. It also sets distributed resistance on the bed and bank points and prepares the section against an HDParameterData bed resistance. The helper can optionally switch the bed to multi-zone with given depth separators. The test compares three cases at level 11: a bed of n = 0.04, a bed of M = 25, and a multi-zone M bed of 25 and 25 split at 1.0. It asserts that GetResistanceFactor(11) equals 12.5 to nine digits in all three. Which of these cases takes the tabulated path depends on IsTabulated, probably through the zones or the distributed values. Covering all three pins down that the n and M routes agree.